Restarting a run from the pause menu does not record how far the player got, so the best distance and the distance achievement can miss that run. On restart, the distance reached before the restart should count toward the saved maximum, and the achievement should be checked against it.

In the restart handler the distance is saved at the very end, after the game state switches to GameStart and after UIEvent.m_UIevent.UI_change() and JoyEvent.m_joyevent.Reset() have run. By then player.transform.position.z has probably already been put back at the start, so Savedistance records the reset position instead of the distance reached. LoadMaxDistance then has nothing new to pass to SwitchAchevement.achevement(24, …). I can't tell for sure which of those calls moves the player, so I need to check them.

I'll move the Savedistance call and the achievement check up so they run right after the road and cars are reset and before the state change, UI change and joystick reset. That way the order doesn't depend on which of those later calls moves the player. ResetCarPos still runs before the save. It probably resets the other cars and not the player, but I need to confirm that. A test should drive for a moment and record the car's z, then pause and restart. It should check that the car is back at 0 and that LoadMaxDistance equals the recorded distance as an integer.